The scripts of the reception room and the neighbouring rooms wrap single expressions in needless parentheses. Examples are `(GameObject.Find("box").GetComponent<SpriteRenderer>()).enabled`, `(LocalizationManager.instance).GetLocalizedValue(...)` and `(GameObject.FindWithTag("inv")).BroadcastMessage(...)`. This clutter makes the code harder to read and breaks from the usual C# style. I want these calls written plainly, with game behaviour left exactly as it is.

In lockRecBut, when the box opens, the code enables the box's SpriteRenderer and BoxCollider2D and the door's BoxCollider2D. It then broadcasts a localized comment through ContrlPanel: reception_text3 if MainScript.GamePorgress is below 67, otherwise reception_text4. Each of these member accesses is wrapped in an extra pair of parentheses around the receiver. The parentheses change nothing. Member access already binds tighter than anything around it, so `(X).Y` and `X.Y` compile to the same thing. The clutter is only noise, and it shows up the same way in Reception, receptionTouch, podvalTouch and probably other scripts too. So the cleanup should cover every file, not just this one.

The fix is purely syntactic. I drop the parentheses and leave alone the Find lookups, the broadcast message names, the localization keys, the GamePorgress thresholds and the order of statements. I'm not caching the repeated `GameObject.Find("box")` lookups or making any other structural change. That would be a separate, behaviour-touching refactor. Keeping this change mechanical keeps it easy to review. No new test is needed. What matters is that every script still compiles, and that a quick playthrough of the reception box and the basement lock shows the same text and collider states as before.